The config serializer can write a user level configuration (PBUserLevelConf) but cannot read one back, so level tables can't be loaded through it. Deserializing one should give back every field that was written, each with its Specified flag set. That includes the level, XP and battle-area coordinates, the sell-building switch, the function id text and the list of level-up rewards. Fields the reader doesn't recognise should be kept rather than dropped. The type should be registered alongside the others, and a round trip through the serializer, as callers use it, should give back an equal object.

The file already has a writer for PBUserLevelConf. It emits fields 1 to 21 and then calls ProtoWriter.AppendExtensionData, so anything unknown that was kept goes back out. There is no matching reader. The serializer dispatches through a table of typed Write/Read pairs, and I want to register PBUserLevelConf there next to PBUserInitConf. That entry needs a Read overload taking the config type and a ProtoReader, so the gap is simply a missing counterpart to Write.

The reader has to follow the field numbers Write uses. Fields 1 to 13, 15 to 17, 20 and 21 are int32 values read with ReadInt32. This covers negatives such as battle coordinates, which ReadInt32 decodes from the varint. Field 14, canSellBuilding, is a bool and field 18, functionId, is a string. Each scalar sets its value and its Specified flag, because Write probably checks those flags to decide what to emit. A round trip only compares equal if the flags come back too. For the string, I only assign when ReadString returns non-null, and I still mark it specified.

Field 19 is the repeated PBConfReward list. Each element is a sub-message, so I wrap it in StartSubItem and EndSubItem and call the existing PBConfReward Read with a null instance. I keep consuming elements while TryReadFieldHeader matches the same field number. I add to value.levelUpRewards. The test fills it with a collection initializer, so the constructor probably creates the list, but I should confirm that before relying on it. I'm not treating this field as packed, because sub-messages can't be packed.

For structure I'm using one branch per field number that ends in continue. Anything that falls through goes to reader.AppendExtensionData. This keeps unknown fields in the same extension store that Write already appends from, so data from a newer schema survives. Other readers in the project use a switch, as the new PBSkillNewLevelCost reader does. Either works. Here, explicit branches make the field-to-member mapping easy to check against Write line by line. The instance is created lazily when the first field arrives, and again after the loop if nothing was read, so an empty message still yields an object. Both paths call ProtoReader.NoteObject, so reference tracking sees the object the same way it does for the other readers. If the caller passes an existing instance, fields are merged into it.

Outside this file, PBUserLevelConf needs its Of<config.PBUserLevelConf>(Write, Read) entry in the type table. Without it the serializer won't route the type to these methods at all. Nothing else in the writer has to change.

The test should go through new ConfigSerializer() the way callers do, next to the PBUserInitConf case. It should set only some Specified fields, so the unset ones must stay unset after reading. It should include a negative coordinate (battleLeftDownY), the bool at field 14, a middle int such as gemLevelLimit, the functionId string, two rewards in levelUpRewards so the repeat loop runs more than once, and goldenTouchBase at field 21 so the last field is covered.